When the motor function type changes in the view model, the UI updates the visibility of the first function only. The visibility and labels of functions 2 and 3, and the text of all three, stay stale. Every function field should refresh so the screen matches the new type.

In the MotorFunctionType setter, a new value is written to mMotorFunction, InitValidLevelIndications rebuilds the valid levels, and then OnPropertyChanged fires only for FUNCTION1_VISIBLE_PROPERTY. The comment says outright that only Function1Visible is notified. Bindings to function 2 and 3 visibility, and to the text of all three functions, are probably derived from the type too. Nothing tells them to re-read, so they keep showing whatever fit the old type.

The simplest fix is to raise PropertyChanged for the other five properties the type change affects: FUNCTION2_VISIBLE_PROPERTY, FUNCTION3_VISIBLE_PROPERTY, and the three FUNCTION*_TEXT_PROPERTY constants. These constants are presumably already defined in the class, and that still needs a check. I'll also update the comment. I prefer explicit notifications over raising a blanket empty-name PropertyChanged, because that would refresh unrelated bindings too. The equality guard stays, so setting the same type fires nothing. A test should set a different type and assert that all six property names are raised, then set the same type again and assert that none are.